Entering this PlayMaker state a second time leaves the game icons unchanged. On re-entry, the games-order parsing seems to fail silently. It should rebuild the order from the "Total/GamesOrder" preference on every entry, so the icons always match the saved order.

The action keeps gamesOrderDictionary and index as fields that persist across entries. On the first OnEnter it reads "Total/GamesOrder", walks the string splitting on '_', and fills the dictionary. On a later entry the dictionary still holds the earlier keys, so adding them again throws a duplicate-key exception. That exception is swallowed inside the try, and the icons keep their old arrangement. index also carries its old value, so the positions would be offset even without the throw.

I'll reset both at the top of OnEnter, inside the try. I prefer that to reallocating the dictionary or switching to indexer assignment, because it keeps the current add semantics and starts each entry from a clean slate. A sibling action has the same fault with a list that is never cleared, and it gets the same fix. A test should enter the state twice, changing the pref between entries, and check the icons follow the new order.